The toggler's randomVariance setting adds a fixed extra delay instead of random jitter. With onTime 1 and randomVariance 0.5 the object always stays on for exactly 1.5 s. Each on, off or interval wait should vary randomly within plus or minus randomVariance of its base time.

Right now, when scheduling the next transition, the code adds randomVariance straight onto onTime or offTime. This happens both when toggleObject is set and in the branch without one, where the cycle just waits onTime and fires IntervalTriggered. The result is deterministic: the "variance" only shifts every interval by a constant, and the comment even describes that as intended. The setting is meant to produce jitter, so both branches should add a value sampled within plus or minus randomVariance rather than the raw field.

I'll pass a per-transition sampled value, randomVarianceVal, into both TransitionObject calls and rewrite the comment to describe the 0.5 s to 1.5 s range. I still need to check where randomVarianceVal is computed. It must be drawn fresh on each StartNewTransition, not once at startup, or the wait becomes constant again.

There is one edge case. If randomVariance is larger than the base time, the wait can go negative. I need to see how TransitionObject treats that, and probably clamp it at zero.

A test should check two things. With randomVariance 0, every wait is exactly the base time. With a nonzero variance, waits over many cycles all fall between base minus variance and base plus variance, and they are not all the same.